Some checks in the MSI utility code compare the result of the component-path lookup against a bare literal 3. Readers cannot tell what that number means. The code should say outright that these checks test whether the component is installed locally, without changing what they do.

GetComponentPath hands back a uint state along with the path. The code checks that state against the literal 3 in three places. One is the helper that returns componentPath or null. The other two are the column-9 branches of the table-reading loops, which set row.FullPath only when the path is non-empty. In each case the 3 means the Windows Installer "installed locally" state, but a reader has to know the MSI API to see that. The fix is to compare against (uint)InstallState.Local instead. The cast is needed because the return type is uint.

The change relies on InstallState.Local having the value 3. I still need to confirm that in the enum declaration, because a different value would quietly change behaviour. All other states, including sources and absent, still give null or leave FullPath empty, exactly as before. A test should check that a locally installed component yields its path and that any other state yields null.